Several garden tests either check nothing or fail at random. The "Explore" test only prints to the console and asserts nothing, so the special-display records, the flock records, the song-heard marks and the butterflies have no real coverage. The feed-consumption test fails when a bird lands or leaves during its measured second, or when the feed lasts longer than expected. The check after a shake only counts birds, not calm ones. The feed-dialog test never checks the cost label or that closing the dialog discards an edit to a filled tray. All of these should become deterministic tests with real assertions.

The exploratory `Explore` method loops over two garden setups and two seeds for about ten minutes of game time each. It writes record timings and branch counts to the console and asserts nothing. It was useful for learning when the warbler, cuckoo and flock records fire, but as a test it proves nothing. It also takes a long time to run. I want to turn what it taught into fixed-seed tests with a clear pass condition. One test covers the warbler and the cuckoo, with bush, rock, insect and worm, seed 2. Another covers the starling flock and the sparrows with starlings, with six places from bush and rock. For the first, I also check that `TrophyController.playedSEInventory` marks both songs as heard.

Both record tests need the same loop, so I'll add a shared helper. It runs the garden one second at a time for at most 600 seconds and collects every `TrophyAchievePanel/Label` line it sees. It stops only after all the given records reach value 3 and a further 5 × records + 5 seconds have passed. The pop-ups come one at a time and last five seconds each, so stopping on the first value of 3 would miss the later pop-ups. The helper returns the distinct label texts, and each test asserts that the expected record titles are among them. This is stronger than only checking trophy values, because it also pins down what the player sees.

Butterflies get their own test. With a bush bought, I wait in half-second steps, up to 600 of them, for exactly one butterfly under the "Butterfly" parent. Filtering on that parent keeps the check to the butterflies the game sends now and then. I then check that it moves within a second and is destroyed two seconds later. The negative case is a garden without the bush, where none should appear over the same span.

The flaky tests need fixes too. In the feed-consumption test, birds can arrive or leave during the sampled second, and that breaks the f − 0.02·n check. I'll take up to five one-second samples and keep the first one where the bird count didn't change. The fixed "wait 20" for the feed to run out becomes a loop of one-second waits, up to 60, until the feed count reaches zero. `EnterWithBirdsAgain` waits for calm birds but then asserts on `Birds().Length`. That can pass with only shaken birds on stage, so the follow-up shake check may prove nothing. I'll rename it `WaitForCalmBirds`, move it next to `EnterWithBirds`, and assert on the calm count it actually waited for.

The feed-dialog test should cover the case that matters: a tray that is already filled. The garden starts with BREAD_CRUMB and NUTS. The test checks that the cost label reads 10, sets the second tray to EMPTY, and sees the sprite change and the cost drop to 0. After closing, the trays must still be BREAD_CRUMB, NUTS, -, and reopening must show feed_NUTS again. The old version went from empty to NUTS, which could not tell "discarded" apart from "never applied".

Elsewhere, a core shake test now allows each landed bird to finish its current action before flying away. `BirdFactory` reads back the saved "maxBird", clamped between 4 and its six slots. The six-place flock test probably depends on that cap, so that test is where it gets covered.